The dialog's setup code passes plain literal arguments to the User32 wrapper calls through casts such as (uint)0 and (uint)61536. These casts are noise and make the call harder to read. The call should read cleanly while doing exactly the same thing.

Right now the dialog reads this.Handle to create the window handle. It gets the system menu with GetSystemMenu(this.Handle, (uint)0) and then calls RemoveMenu(hSystemMenu, (uint)61536, (uint)0) to drop the Close item, the SC_CLOSE value that WndProc also filters. The casts do nothing. A non-negative int constant converts implicitly to uint in C#, so the compiler already picks the same overloads and emits the same values. The same cleanup is happening elsewhere, for example around ShowDialog, Array.Copy, IndexOf and the ini default, so I'm treating this as one readability sweep.

Dropping the casts on the constants is enough. I won't introduce a named SC_CLOSE constant here, because the comment already ties 61536 to WndProc. Before relying on this, I still need to confirm the wrapper's parameter types and that no overload would now bind differently. The behavior a test should pin is unchanged: the Close item is gone from the system menu, and Alt+F4 is still ignored.